The wave report goes wrong when the sections picked for a page are not in the same order as the stored data, or are only a subset of it. The delay used for each column and printed with it can belong to a different section. The depth scale can be drawn beside the wrong column, or not drawn at all. With delay normalization on, the traces barely move, so rows do not line up on a common time zero. Each column should use its own section's delay, the scale should sit beside the page's first column, and normalized traces should align correctly.

The drawing loop has two indices. `j` is the slot position on the page. `SectIdx` is the data index that this slot maps to. Several reads mix them up. `pointDelay` and the `single` delay used for the time labels both come from `_controller.ListSectInfo[j]`, so they use the slot position. Meanwhile `GetDepthIdx` and `ListSectData` are indexed by `SectIdx`. The depth-scale check `threeWaveTotal == SectIdx` compares the page's first list position against a data index. That only works when selection order and data order match. When they do not match, the scale can be drawn beside the wrong column, or on no column at all. I index `ListSectInfo` by `SectIdx` and compare `threeWaveTotal` with `j`. Related report code probably has the same slot-versus-data confusion, so the matching spots there need the same treatment.

The normalization bug is separate. `sampleArrayIdx` is a sample count, built as `timePerWidth * curY / sampleInterval`. The code then subtracts `Points[pointIndex].Delay - base_delay` from it directly, which mixes a time value into a sample index. The delay difference has to be divided by `sampleInterval` before it is converted to an integer. Both waveform branches do this subtraction, so both need the fix. `sampleInterval` is already a divisor in the same expression, so dividing by it adds no new zero case. `Convert.ToInt32` still rounds the result to the nearest whole sample. The shift can now be large enough to push the index outside the trace. I should check that the existing range handling around `pointValue` copes with an index that is negative or past the end.

For tests, I would select sections out of data order on a page. The delay printed and used for each column should then match that column's own section, and the depth scale should appear once, beside the first column. With normalization on, I would use two sections whose delays differ by a known multiple of the sample interval. Their traces should be offset by exactly that many samples, so the features line up.